Renaming an owner sometimes rewrites the wrong part of a record's AgentID. When that value joins several owners with ", ", a name that merely contains the old one can be changed. Only the entry exactly equal to the old name should change, as renaming categories already does.

In this rename loop, a value equal to selectItemOwner is replaced outright. Otherwise AddOwner.FindOwnerIndex looks for the first substring match that does not sit inside a longer name from allOwner.Items. That check only knows the names in the list box. If a stored AgentID holds a longer name that is missing from the list, "Bob" can still match inside "Bobby". It also ties the database rewrite to UI state. The category pages already split the joined value on ", " and compare whole entries. I am moving that logic into one shared helper in DatabaseMethod and using it here, in AddOwner's delete and rename paths, and in the category code. Then FindOwnerIndex and FindCategoryIndex can go.

A name that itself contains ", " would still split wrongly, but that is true of the category path already. A test should pin these cases. Renaming "Bob" in "Bobby, Bob" changes only the second entry. In "Bob, Bobby" it changes only the first. A value of just "Bobby" is skipped.